The failure-simulation supervisor needs coverage that pins down how it behaves. When no latch is set, free play on orbit should draw a stuck RCS jet named after a jet the loaded craft actually has, and a roll that does not hit should draw nothing. On the ascent, a failure that cannot happen next to the ones already in place must be refused with a readable reason, while repeating an existing failure is not refused. A latch should fix its level and seed once and stop free play. Without this, instructors could get failures that contradict the vehicle or each other.

The supervisor is driven through the BRATENO addon: SIMHOST sets the ops phase and the failure list, SIMTICK and SIMRAND run free play, FAILSET records a failure, SIMCHECK vets a proposed one, and SIMLATCH and SIMSTATE handle the latch. I want one test on a booted craft that has real jets ("rig.craft") so a drawn jet can be checked against ADDONS:BRATENO:RCSJETS, not against a fixed name. The draw comes back as "RCS 04|<jet>". I check that the first field is the failure id and that some entry in the craft's jet list starts with the jet name followed by a space. A roll of 0 must return an empty line. That separates "nothing drawn" from a malformed draw.

For the ascent I use OPS1 with "MPS 01;MPS 02" and put the centre engine out through FAILSET("MPS 01", "C", "", "P"). I take "C" and "L" to be engine positions. A second failure on that same centre engine must come back as "RTN IMPSBLE: THAT SSME IS OUT". A second engine down, MPS 02 on "L", must come back as "RTN IMPSBLE: ASCENT THRUST (ONE ABORT MODE OPEN)". Re-proposing the identical failure must return an empty string. That last case matters: the check has to tell a duplicate from a contradiction and must not refuse a repeat of a failure already in place.

The latch must take its level and seed only on the first call. SIMLATCH(3.9, 42) returns True and a later SIMLATCH(4, 43) returns False. SIMSTATE then reports the latch as set, with level 3 rather than 3.9, so the test pins down that the level is stored whole. Once latched, the same SIMRAND(100000, 5, "ORBIT") that drew a jet before must draw nothing. I run all of this in one booted session on purpose, so state carries across the calls the way it would during a real run. The exact text of each refusal is asserted because that text is what the instructor sees.